When the CRM service answers a contact sync with a fault, the add-in currently says nothing and still counts the day as synced. Until tomorrow nobody gets contacts, and the manual sync window looks as if it worked. A failed service call should leave the day open for another try, and the window should say the sync failed instead of claiming it finished.

Right now the daily check calls SyncContacts and then always writes today's short date to the registry. Only a failed login leaves the day open. Inside, GetIds and the relationship query have bare catches that swallow any fault, so a broken module reaches SyncContacts as an empty list. The window's Sync method also ends in an empty catch, so the user sees nothing. I want the faults to propagate. The catches in GetIds and the relationship query will rethrow. SyncContacts will return a bool, false from its catch, and the registry date is written only on true. In the window, the catch adds "Senkronizasyon yapılamadı!!! Hata = " plus the message to LastStatus and reports progress. LastStatus is filled by the worker and copied by the UI, so I am making it synchronized.

The tests use an empty Contacts.tsv to make the service fault. For the daily run, the first start must not close the day: after restoring a contact, a second start has to save exactly one contact. For the window, the log must contain the failure text and must not contain "İşlemler tamamlandı...".